The contract-line distribution values form filters its pickers on the wrong enum members. The contract picker offers only active Imobilizado contracts. The classification picker offers provision types Investment or Imobilizado. The screen is meant to work with provider contracts, because those are the contracts whose distribution values get readjusted. Its classifications should be the centralized and sprayed provision types. Users currently see the wrong contracts and classifications, and cannot pick the ones they need. The pickers should offer active provider contracts and classifications of provision type Centralized or Sprayed.

Today the contract choose-from-list builds a TableQuery over Contract with two conditions: ContractTypeId equal to ContractTypeEnum.Imobilizado, and ContractStatusId equal to ContractStatusEnum.Active. The classification picker uses a TableQuery aliased T0 that ORs ClassificationProvisionType between ClassificationProvisionTypeEnum.Investment and ClassificationProvisionTypeEnum.Imobilizado. Both filters name members that don't match what this screen is for. It should offer provider contracts, the ones the 010 process readjusts distribution values of, and classifications whose provision type is Centralized or Sprayed. The same kind of enum realignment is happening in sibling screens, such as the Available undertaking status and the Integration event origin. So I'm treating this as using the intended enum members, not as a one-off fix to a filter.

The fix keeps the existing structure. I only swap the values to ContractTypeEnum.Provider and to ClassificationProvisionTypeEnum.Centralized and Sprayed. The Or relationship on the second provision-type param stays, so either type passes. The active-status condition also stays as it is. I'll update the comments so they describe what the filters now select. I need to confirm that Provider, Centralized and Sprayed exist on those enums with the expected underlying values. QueryParam compares against the stored column value, so a wrong numeric mapping would silently return nothing. I should also check that no other code on this form still assumes the old contract type or provision types, for example validation that runs after a contract or classification is picked.

A test, or at least a manual check, should pin down that the contract picker lists only active provider contracts. It must exclude inactive provider contracts and contracts of other types. The classification picker should list both Centralized and Sprayed classifications and nothing else. That confirms the Or is applied rather than an And, which would yield an empty list.